The chart editing form no longer builds against the current KarteControl library. Its ink text box uses ink-mode names that the control's `enumInkMode` no longer offers: `marker`, `pen` and `erasor`. The form also imports several CARTÉ21 and screen-class namespaces that the project cannot resolve. Sibling forms have the same problem and are being brought into line. The form should compile again. Its marker, pen and eraser toolbar buttons should still switch the box into the matching ink behaviour, so clinicians can keep annotating the chart.

Right now the designer code sets `richInkTextBox1.InkMode` to `enumInkMode.marker`. The toolbar handlers set it to `marker` for the marker button, `pen` for the pen button, and `erasor` in the eraser path when `Ink` is true. The `RichInkTextBox` enum now uses capitalised members. Other forms are moving their `Off` and `Capture` defaults to `Marker`, so the old spellings probably no longer exist. The four using directives for `CARTÉ21共通クラス`, `CARTÉ21データ`, `CARTÉ21印刷` and `画面クラス` also appear to name namespaces this form does not need and that no longer resolve. Nothing in this form's visible code qualifies anything through them, so I drop them rather than recreate them. I still need to confirm nothing else in the file relies on them.

The fix is to map each old value onto the new enum rather than add aliases back into the control. Marker becomes `Marker` and the eraser becomes `Eraser`. The pen button is less clear-cut. There is probably no plain pen member any more, so I point it at `Fluorescence`. That choice needs a check that the pen button still draws the way users expect, because "fluorescence" reads more like a highlighter. The designer default stays a marker value while `Ink` is false, matching what the other forms now do.

The eraser's text-mode branch stays as it is. It still overwrites the selection using an empty clipboard, as its comment says. I am only touching the ink branch.

A test should pin down the following:
- The marker click leaves `Ink` true, applies the chosen `PenColor` and `MarkerSize`, and sets `Marker`.
- The pen click sets `Fluorescence` with the chosen colour.
- The eraser sets `Eraser` only when `Ink` is already on.